The skill base class has several alias methods that all return the same cooldown or skill index, and ojd() is one of them. Its name says nothing and it clutters every call site. Callers should read the cooldown through the clearly named accessor, so that the duplicate accessor can go and the skill-lock code is easier to follow.

In this file the skill-lock logic reads each skill's lock duration through ojd(). The base skill class defines ojd() as returning GetCD(), so it is only an alias, as are _GetSelfCDTime() and the ojb() index alias. In the guarded path, skillLockTimer.value grows by the skill's ojd() value, and only after oiv's check passes. The skill 9 path assigns skillMap[9].ojd() directly and does no checks. I want both paths to call GetCD() directly and the comment to say GetCD() as well. I am not routing through _GetSelfCDTime() instead, because that is just another alias and GetCD() is the real source.

Because ojd() and ojb() are being dropped from the base class, every caller has to move over. The boss UseSkill call and the __n22b41171273d13ac2bdb0b96 override need the change, and any other caller probably needs a look too, or the build fails. Behaviour should stay exactly the same. A test should confirm that the lock grows by GetCD() only when the check passes, and that the skill 9 path still replaces the lock rather than adding to it.